Four of the save tests each start an insert-mode sale the same way. They pick the first shipment, type the sale date 2026/12/15 into the year, month and day boxes, and press 入力開始. Those three lines are copied into every test. If the date or the steps for starting a sale ever change, all four copies have to be edited together, and each test's body is harder to read because the part that matters sits under the setup. I want that shared setup written once, so the tests read as intent and stay in step with each other.

Right now the insert-save test, the missing-unit-price test, the duplicate-sale-number rollback test and the later-failing-statement rollback test all open their RunMain lambda with the same three steps. They call PickShipment(f), set txt_dts_year, txt_dts_month and txt_dts_day to "2026", "12" and "15", and then cmd_kaishi.PerformClick(). The class already has small shared helpers such as PickShipment, and PickSale for searching sales on 2026/12/10 and choosing a row. So the suite already prefers to pull repeated form steps into private shared subs that take the NSF0070MainForm.

I'll follow that pattern and add one more private shared sub next to PickShipment and PickSale. It builds on PickShipment rather than copying it, fills in the 12/15 date, and presses 入力開始. It gets a short comment in the same style as the others, naming the first shipment, the sale date and 入力開始. I could fold the date into PickShipment itself, but PickShipment is probably used where no sale is started, so I'm leaving it as it is. I could also take the date as a parameter, but all four callers use 2026/12/15. A fixed helper keeps the call sites as short as possible, and a parameter can be added later if a test needs another date.

Each of the four tests swaps its three lines for one call and keeps everything after it unchanged. That covers the unit-price edits (txt_price_unit_freght set to "1.5", or txt_unit_price cleared), the queued Box("Yes")/Box("OK") answers, the cmd_save click and the asserts. Order matters. The helper has to run before the message-box answers are queued, so that the boxes are still consumed by the save and not by anything during setup. Keeping the call at the very top of each lambda keeps that order. The ResetDb arguments stay per test, so each rollback case still sees its own seeded or broken database.

This is a pure refactor, so no new test is needed. The same four tests should pass with the same assertions. That includes the insert test recording the sale, the shipment and the counter, the "1" in txt_no_sale for the duplicate case, and nothing saved when the unit price is missing. I'll also check for any other test in the class that still has the same three lines and should use the helper.